In the profile form, the label4 caption doesn't show its localized text. The lookup key used for it doesn't match the resource entry that the other ProfileForm captions follow. Every language should show the proper translated label for that field, the same as its neighbours.

When the language is applied, the profile form builds a ResourceManager for "Local."+lang and sets each caption through GetObject. The key for label4 is "ProfileForm.label4.Text " with a trailing space. The keys for buttonSave, buttonCancel, label1 and label2 have no such space. The space is almost certainly a typo. The lookup probably finds nothing and returns null, so label4 goes blank or keeps its designer text. The fix is to drop the trailing space so the key follows the same "ProfileForm.<control>.Text" pattern as the others. Renaming the resource entries to include the space would only spread the mistake.

I still need to check that each language resource really defines "ProfileForm.label4.Text" with no trailing space. Otherwise the corrected key will miss too. A test should load the form under each supported language and check that label4.Text is non-null and matches that language's resource value. The same kind of typo sits elsewhere: the Wizard summary fetches RunIEO in both branches, and settings reads "WindowsState" where it writes "WindowState". I'll fix those alongside.